In the jet stream, objects keep spawning in one region along the same spiral direction forever, while the bonus jet stream rotates regions. After a region's set number of rows, the stream should pause, switch to a new random region, and reverse the spiral, so the pattern varies and the player gets a breather.

The jet stream generator already keeps the pieces it needs. It has a spawnId row counter, objectsPerRegion, tweenDirection, a region with its radians from GetRegionRads, and SetRandomRegion. The base generator gates spawning on m_startTime. Nothing ever resets spawnId, though, so a region never ends. The bonus generator does this rollover in its own Update, so I copy that approach here. I override Update, check whether spawnId equals objectsPerRegion, and then reset the counter, flip tweenDirection, pick a region, recompute radians and push m_startTime forward by spawnDelay before calling base.Update(). Doing the check before the base call means the delay applies before the next row is spawned.

I use an exact equality test, which assumes spawnId goes up by one per row. That is worth confirming in the base class. A SetRandomRegion that can return the same region again is probably acceptable. A test should run past objectsPerRegion rows and check three things: the next row waits spawnDelay, the spiral direction reverses, and the count starts over.